The multi-tap counter counts only where each tap comes down. If the finger drags away between taps, the next nearby tap still extends the count and can register as a double tap. A finger that drags away should break the chain, so a drag followed by a tap doesn't fire a spurious double tap.

Today Update in MultiTapController returns early unless there is exactly one touch in the Began phase. It ignores every Moved frame, so it never notices a drag. The count grows when the new tap comes within maxTapInterval of _lastTapTime and within maxTapDistance of _lastTapPos. Nothing else resets _tapCount, so a drag that ends near the start point and is followed quickly by a tap still counts. I'll keep the single-touch guard but move the Began check later. On a Moved phase, if the finger is farther than maxTapDistance from _lastTapPos, I set _tapCount to zero. After that, only Began goes on to the existing counting.

I'm reusing maxTapDistance rather than adding a separate drag threshold, so "near" means the same thing in both checks. Small jitter within that radius keeps the count. After a reset, the next Began still has to pass the interval and distance check to count. Tests should cover three cases: tap, drag out past maxTapDistance, tap back gives no double tap; a small wobble still gives a double tap; and a second finger doesn't reset the count.